A failed update download or install leaves the update screen stuck. Once a run aborts, the state never returns to idle, so the user cannot start the install again. After a failure and a later retry, progress events can be handled more than once. A zero total size can also push a bogus value into the progress bar. Failed runs should leave the screen ready to retry cleanly, with sane progress.

In UpdateViewModel the DownloadProgress handler is attached when StartDownloadResult.RequestSent comes back. It is detached only on InstallCompleted or Aborted, never on a failure stage. So a failed run leaves OnDownloadProgress attached, and the next RequestSent adds a second copy. Every progress event then runs twice. I plan to detach before attaching. Removing a handler that is not attached does nothing, so this is harmless on a first run, and it is easier than finding every failure path to unsubscribe from. In the abort branch the code clears the last successful download path and saves, but CurrentState stays where it was. Commands gated on Idle stay disabled, so I set CurrentState back to Idle there, before the error handling, so the reset happens even when a dialog is suppressed because downloadFailed is set.

For progress, the percent is CurrentSize / TotalSize * 100. With TotalSize of 0 this gives NaN or infinity. A NaN already fails "percent > 0.0", but positive infinity passes it and gets cast to int. I add a check for infinity as well. Tests should cover three things: a retry after a failed run raises one progress update per event, an abort returns the state to Idle, and a TotalSize of zero leaves ProgressBarValue and BytesReceived unchanged.